The helper that produces the HTML for a single custom field is known as RenderCustomField, a name that does not say it returns markup and does not fit the naming being adopted across the project. The ticket custom field markup code should use the helper's new, clearer name, and its output must stay exactly as it is today.

Right now this method loads the ticket's custom fields and its independent custom fields through HDCustomFieldController. Each non-linked field goes to RenderCustomField with -1, the typeID, false for the independent flag, a shared counter passed by ref, the ticketid, the full dictionary, null and addInfoDots. Each independent field is sent with the independent flag and info dots both forced to true. The comment above the first loop also names RenderCustomField, so it has to change along with the two call sites, or it will point at a method that no longer has that name.

I am renaming rather than keeping an alias under the old name, because two names for one helper is exactly the confusion I want to remove. The helper's own definition and any other callers probably need the same rename, so I still have to look for them. The arguments stay identical. A test should check that the HTML matches the current output: linked fields are still skipped at the top level, independent fields still always get info dots, and the counter keeps running across both loops.